The main menu window code uses meaningless names such as tempListSSSC, BFG, FDG and updateaa. They make the use-item icon building and the per-frame score coroutine hard to read and review. Similar placeholder names turn up elsewhere in the UI code. The wanted outcome is descriptive names for the icon list, the per-item temporaries and the score coroutine. Runtime behaviour must not change: icons are still rebuilt from the session's used-item list, with the same parenting, position, scale and size.

In GameMainMenu, CreateUseItemIcon keeps its spawned icons in a private field, tempListSSSC. Each time it runs, it hides the template useItemIconModel, destroys every stored icon and clears the list. It then walks GameSession.useItemIdList. For each id it instantiates a copy of the template as BFG and parents it under the template's parent, with zero position, unit scale and active. It fetches a RectTransform, FDG, from HeroLoader.RectItemShopIcon, nests it under that copy, zeroes its position, sets unit scale and a 60 by 60 sizeDelta, and activates it. The names say nothing about what they hold. The coroutine updateaa, which yields once and then loops, has the same problem.

I am renaming only, not restructuring. The field becomes useItemIconList, the two locals become useItemIcon and itemIcon, and the coroutine becomes updateScoreEachFrame, since its body runs an endless loop that yields per frame. Pulling the icon setup into a helper is possible, but that would mix a behaviour-neutral cleanup with a refactor. Every statement keeps its order and values.

The field and the locals are private, so their renames stay within this class. The coroutine is private too, but it may be started by name as a string somewhere in the class. I still need to search for "updateaa" literals and for StartCoroutine calls and update them, because a missed string would fail silently at runtime. The same naming pass goes into NewGuideView and the SMSConstants file. Renaming a MonoBehaviour class there means the script file or any scene references need a look. No test covers this directly. A play-mode check should confirm that the main menu still shows one 60 by 60 icon per used item, that reopening it leaves no stale icons, and that the score display keeps updating.